Two SpelHost end-to-end tests, one that places and associates symbols then saves and closes, and one that copies, pastes and differentiates, each carry their own copy of the same process-launch code. That code finds the repository root, builds the mono command line for Plant1's D0003, redirects output, waits, and checks for no FATAL and exit code 0. The copies make the tests hard to read and easy to let drift apart. Each test should show only its own SpelHost calls and the output it expects, while keeping every current check.

Today each of the two SpelHost tests repeats everything. It computes the repository root four levels up from the test base directory and builds the path to stubs/plants/symbols/Transformer.sym. It assembles a ProcessStartInfo running mono on stubs/SpelHost/bin/Debug/net48/SpelHost.exe with --plant stubs/plants/Plant1.sql --drawing D0003 followed by the calls, with output and error redirected. Then it reads both streams, waits for exit, and asserts. The only things that really differ are the call string after "--drawing D0003" and the two Contains checks: "Count -> 2" with "UnloadAssembly -> (nothing)" in one, and "Count -> 1" with "WaitForPendingFinalizers -> (nothing)" in the other.

The awkward part is that the call string needs the absolute symbol path, and that path is worked out from the root inside the shared block. I could hoist the root and symbol computation into separate statics, but then each test would still build its own process. So I'll write a private static helper, RunOnD0003FromSpelHost, that takes a Func<string, string> mapping the symbol path to the calls. It computes root and symbol, appends calls(symbol) to the fixed command, runs the process with the same WorkingDirectory and redirection, asserts no "FATAL" in stderr and exit code 0, and returns stdout. A helper that returns the output is the same approach another test file is taking for its label-engine drag tests. The test-specific Contains asserts stay in each test.

Keeping the common assertions inside the helper is deliberate. Every SpelHost run on D0003 should exit cleanly, and a caller shouldn't be able to forget that check. The output-specific checks move out so the helper stays generic. Each call string already begins with a leading space (" @manager ..."), and the helper concatenates with no separator, so the command line comes out exactly as before. I have to keep that leading space in the lambdas.

The edge cases are mostly about order. The helper reads StandardOutput to the end before StandardError, just as the current code does. So any risk of one stream blocking on a full buffer is the same as now, not new. The Process stays in a using block, and the return sits inside it after the asserts, so disposal still happens. The asserts still run before the output is returned, so a failing exit code now surfaces ahead of any Contains failure, whereas today the Contains checks come first.

The call strings are reproduced unchanged. The first test's calls are PlaceSymbol twice with AssociateItem to T0001 and M0001, then Save, GetPlantItems, Count, Close=true, and the RADNetLoader413 InitializeAssembly/UnloadAssembly calls. The second's are PlaceSymbol, Select, CopySelectSet, Paste, Count, DifferentiateGraphics twice, and System.GC Collect WaitForPendingFinalizers. Nothing outside this test class needs to change. The helper gets a short comment saying it runs SpelHost from the repository root on D0003, hands the calls the transformer symbol path, requires exit 0 with no fatal error, and returns what was printed.

There is no behaviour to pin beyond what the tests already check. Both tests should still require their Count and final-call lines, a clean stderr, and a zero exit code. After the refactor they should pass or fail in the same situations as before. The helper also makes adding further D0003 scenarios a one-liner.